User-defined occurrence values do not come through correctly in the export for fields whose source type is DOUBLE or BOOL. The text read for the occurrence is handed over unchanged, so such fields do not get the value the user set. Numeric and boolean occurrence values should reach these fields as real numbers and booleans, so the export carries what the user entered.

Right now, when `o.UserOccValues` has an entry for `Field.SourceNameString`, the method sets `MyFieldData.ValueType` from `Field.SourceType` and then passes the raw string to `MyFieldData.AddValue`. Field data for a non-string type only takes values of its own type, not text. So for DOUBLE and BOOL fields the user's value is lost. The fix belongs here, where the type is already known. I will switch on `MyFieldData.ValueType.ToLower`, because the types are written in upper case in the preferences. "double" becomes `CDbl(Val(...))`, "bool" becomes `CBool(...)`, and everything else keeps the text path. Parsing with the separate value formatter would be the wrong tool: it produces output text, not the typed value that `AddValue` needs.

There are edge cases to keep in mind. `Val` reads only a leading number with a dot decimal, so "1,5" gives 1 and junk gives 0. `CBool` on text that is neither boolean nor numeric throws, and this needs a look. INT and DATE still go down the text path, so they probably need the same treatment later. In the imports I will also alias only `TransferField` and `TransferFieldData` instead of importing all of `ITransferOptions`, in line with the new helper classes. Tests should cover "2.5" arriving as 2.5 in a DOUBLE field, "True" and "False" in a BOOL field, string fields left unchanged, and lower-case type names matching.